The code statistics command does not produce any statistics. It only reacts at document scope. Even there it parses every file as C#, never actually finds the comments, and reports nothing. Choosing project or solution scope in the scope dialog does nothing at all. Confirming the dialog only closes it.

I want the command to count lines over the chosen scope (active document, its project, or the whole solution) for C# and VB files. It should report the number of files, total lines, code lines, comment lines and blank lines. A user should be able to trust these numbers for mixed C#/VB solutions.

`Run()` switches on the scope and handles only `StatisticsScope.Document`. For that case it takes the text from the open editor buffer if there is one, otherwise from disk. It parses that text with `CSharpSyntaxTree.ParseText` whatever the file type, and walks the tree with `CommentVisitor`. That visitor overrides `Visit(SyntaxNode)` and switches on comment kinds. Comments are trivia, not nodes, so those cases never match. The walk logs "Visit" for every node and collects nothing. Nothing is counted or reported. Any other scope falls out of the switch silently, and the dialog's confirm handler just closes the dialog.

I'll split `Run()` into two phases. The first phase gathers a list of `ProjectItem`s for the scope; the second runs one shared counting loop. For the document, I check that it is a .cs or .vb file and warn otherwise. For the project, I take the first entry of `ActiveSolutionProjects`, the same thing the scope dialog checks. For the solution, I iterate `Solution.Projects` with 1-based indices, skipping any project that throws. A recursive collector walks `ProjectItems`. It enters `SubProject` for solution folders and recurses into each item's children so folders and nested files are reached. It only takes items whose `Collection` is the collection being walked. Item lookups in the DTE collections are guarded, because these collections throw unpredictably.

The counting goes into an internal static `CountLines(text, isBasic)`, returning a small `Counts` type that also sums files. VB has to be parsed as VB, since its `'` and `REM` comments mean nothing to the C# parser. I'll mark every character covered by a comment span. Then I classify each line of the tree's `SourceText`: it is blank if it holds only white space, code if any non-white character lies outside a comment, and a comment line otherwise. I prefer this to a text heuristic such as checking for a leading `//`. A heuristic gets string literals like `"// not a comment"` wrong and cannot see the middle lines of a block comment. The parser resolves both.

Edge cases to handle:
- Documentation comments count as comments, and I record the trivia's `FullSpan` for them.
- A line with code plus a trailing comment is a code line.
- A line of spaces and a tab is blank.
- Text ending in a newline yields a final empty line, which counts as blank.
- An item with a null path is skipped, as is a file that cannot be read.
- The editor buffer stays preferred, so unsaved edits are counted.

`CommentVisitor` must switch to overriding `VisitTrivia`. It should collect spans for single-line, multi-line and both documentation comment kinds, and expose them through `GetComments()`. A VB walker, `VbCommentVisitor`, with the same `GetComments()` contract has to exist, and the project probably needs the VisualBasic Roslyn package. `StatisticsScope` needs values 0, 1 and 2 matching what the dialog stores in `Stats_LastScope`. `OpenDialogCommand` should run the runner on confirm with that saved value, and the command should be registered in the Code Flow Explorer menu. `DteAccess.GetDte()` becomes `PackageServices.GetDte()`, and its callers in the code map need updating too.

Tests should call `CountLines` directly, which probably needs the test assembly to see internals. For a C# sample of 12 lines, I expect 6 code, 4 comment and 2 blank lines. The sample covers a doc comment, a trailing block comment, a string containing `//`, a two-line block comment and a whitespace-only line. For a VB sample with `'''`, `'`, `REM`, a string containing `'` and a trailing newline, I expect 9 lines: 4 code, 3 comment, 2 blank.